The headband context menu has no end-to-end test. Nothing checks that starting a selected band sets it running, that stopping it stops it, or that entering a new channel in the menu moves the band to that channel and off the current list. Regressions in these menu actions could go unnoticed, so the flow needs test coverage.

DeviceTests already drives the UI through HostConsole commands. There is a click, a right click, typing into a field and calling a method on a named object. A neighbouring test covers the control point menu with indicate and move to another channel, but I don't see an equivalent for headbands. I want a test in the same style. It clicks the second band card (index [1] in headbandsContainer) to select it. It then resolves that band through RadioBase.FindHeadband using the single uid in HeadBandConfiguration.instance.selectedHeadbands, so later waits can watch the band object itself.

The test then right clicks and calls StartBands on contextMenuHeadband, and waits for status 1. It does the same with StopBands and waits for status 4. Last, it types 3 into inputFrequency's inputField, calls ChangeFrequency, and waits until the band's frequency is 3 and Band(uid) no longer finds it. I reopen the menu with rclick before each call because the menu probably closes after an action. The test finally asserts that allHeadBands has 2 entries. I'm assuming the starting channel holds three bands, which I should confirm. Scene.RunUntil absorbs the asynchronous status updates.